Several identifiers across the codebase are misspelled: a local in OperationRunner, the ProcessessToClose configuration property, the showDialogDescriprtionAndChangeLog parameter, the SendFtomText method, and a few locals in the main form. These typos hurt readability and searchability. They should be spelled correctly without any change in behavior.

In OperationRunner, the local that collects the types whose attribute is marked IsDefault is spelled defaultOperatioins. It is only used in the same block: to throw InvalidOperationException when there is more than one default, and to set _defaultOperationType from FirstOrDefault. Renaming it to defaultOperations is purely local and does not change the check. That check still covers only this assembly and still resets the default to null when this assembly has none.

The other typos are different because they reach past one method. ProcessessToClose is a public property, and the updater client and the config tests use it. showDialogDescriprtionAndChangeLog is passed by name from the form and from a test. SendFtomText is looked up by its string name through reflection in a test, so that string has to change too, or the lookup fails at run time rather than at compile time. The XML element names the configuration writes should stay the same, and that probably still needs a look. The existing config round-trip and HaveNewVersion tests, compiled against the new names, are enough to pin this down.